When the sales reports are listed by local (OpcionListar 'L'), the description for each local comes from lookups on LocalNameResolver that go by several different names across the report code, some of them unclear. The reports should all resolve a local's description the same way, through one consistent lookup against the Locales table. A code that has no matching local should come out as an empty description.

In this part of SalesReports3, each time a new line is created (ExisteReg is False), the report fills DesTermRup from one of three sources depending on ParametroSQL("OpcionListar"). 'T' uses the terminal name, 'L' uses LocalNameResolver.GetLocalName(TermRup), and 'G' uses the group. The other report files reach the local's name through aipq, DescripcionLocal and DtDatosVarios_NumeroYestado instead. So one concept has four entry points, and it is unclear whether they behave the same. I am consolidating all of them into a single LocalNameResolver function, ObtenerDescripcionLocal. It reads Descripcion from Locales by Codigo with a parameter and returns "" when there is no row or the value is DBNull.

The change here is only the two call sites: the merge loop and the final flush. They keep the same argument and the same assignment to DesTermRup. The 'T' and 'G' branches and the AddReturnsToSales handling stay as they are. I am not adding overloads for the old names, because a single function is the point of this work. Every other report that calls the resolver has to switch over at the same time, or the project will not compile. A test should check that a known local code returns its description, and that an unknown code, or a null Descripcion, gives an empty string rather than throwing.